The network weight class in the Geodatabase interop layer does not expose the weight interface's members, so code that reads a weight's name, type, bit-gate size or ID through that interface cannot build against it. Those members should be available through the interface, like any other COM-backed property.

Today the class carries persistence plumbing such as GetSizeMax, declared public virtual extern with InternalCall, but nothing for the weight interface itself. Callers expect WeightName, WeightType, BitGateSize and WeightID as read-only properties on it. I am declaring the interface from those call sites and giving the class explicit extern getters marked InternalCall. WeightName's return is marshaled as BStr to match how the interface declares it. The weight association class gets the same treatment for TableName, FieldName and WeightID.

I use explicit implementations rather than public virtual members like GetSizeMax. That way the class's public surface stays the same and access goes only through the interface, which is how callers use it. The class's base list probably has to name the interface, and esriWeightType must resolve in this namespace; both still need a look. A test should check that the callers compile and that a weight cast to the interface returns its four properties with the expected types.